When the remote-control session closes, the shutdown commands sent to the instrument (stop all ramping and set control to manual, turn off transmission, reset faults) can be lost. The instrument may then be left ramping or transmitting. All three commands must reliably reach the device before the port closes.

On shutdown, while serialPort1 is open, the code writes "HA;", "TR0;" and "RF;". It then calls DiscardInBuffer and DiscardOutBuffer and closes the port. The existing comment already admits the problem: discarding the output buffer throws away any of those bytes the driver has not yet transmitted. At slow baud rates that is probably most of them, so the device may never receive the stop or transmit-off command. Dropping DiscardOutBuffer removes the step that actively deletes pending output. Discarding the input buffer is harmless, because we no longer care about replies, so I keep it.

I considered reordering the calls or adding a sleep. Neither is needed just to stop the deletion. Whether Close itself waits for pending output to drain probably depends on the driver, so that still needs a look. I'll also update the comment to say the output is not discarded. A test should check that, with the port open at shutdown, all three commands go out in order.